The dialog's image list currently loads its icons from a serialized ImageListStreamer stored in the form's resource file. That blob is opaque and hard to maintain. The same icons should come from the project's shared icon resources, as they already do elsewhere, and the existing image keys should keep working.

Today InitializeComponent in VariableProviderDialog builds a ComponentResourceManager for its own type. Its only use in this form that I know of is to pull "imageList1.ImageStream" out of the resx as an ImageListStreamer. After that, keys are assigned by index, starting with "category.png" and "device.png". Because the images live inside a binary stream, they cannot be edited or shared with the other windows. BuildDialog, ToolBoxWindow and MainForm are moving to IconResources at the same time, so this form should follow the same pattern.

I'll replace the stream assignment with Images.AddRange(IconResources.ImageList(6)) and drop the resources local, since nothing else in the form uses it. The SetKeyName calls remain, so the count and order of what ImageList(6) returns have to match the keys set here. A key set on an index that doesn't exist would probably throw, and a wrong order would label icons incorrectly. I'll check that helper. A test should open the dialog and assert that imageList1 has the expected count, with "category.png" at index 0 and "device.png" at index 1. The now-unused ImageStream entry in the resx still needs a look and probably can go.